The chart-detail code still reads series data through the old series accessors for the visible-range min/max, whole-series high/low, the raw bar under the cursor and the decimal count. Those members have been renamed in the series API, so this code no longer lines up with it. It should use the current accessors, and axis scaling, cursor data and price formatting should behave exactly as before.

Right now the y-range calculation calls GetDataYBySelectedRange(start, size) on each series and skips drawing series and NaN results. The whole-range path compares series.High and series.Low against the running max and min. In the main chart area it ignores a Low of exactly 0. The cursor lookup for "MainChart" casts mainSeries[xIndex] to FXChartData, and GetDecimalFromSeries returns mainSeries.Decimal, falling back to 4. The series API now exposes these as FindMaxMinInRange, Max/Min, GetRawData and NumberofDecimal. Other chart-detail code is moving to its renamed members at the same time, such as IndexForTimestamp, SeriesPointCount and TimestampAt. I could add old-name aliases on the series classes, but that would leave two vocabularies in place. Following the rename keeps one API. GetRawData also returns the bar directly, so I no longer need a cast that could fail at runtime.

The surrounding logic stays as it is: the drawing-prefix skip, NaN tolerance, the sub-series skip, the zero-min exclusion in the main area and the fallback of 4. Tests should check the y-range for a selection that includes an empty series and a drawing series. They should also check a main-area series whose minimum is 0, the chart data returned at a cursor index, and the decimal count with and without a main series.